Wall placement previews requested from the Godot side do not behave as a plain queued request should. Right now the call hands the raw packet to the world worker, so the Godot dictionary is probably decoded off the calling thread. The caller also gets no clear acknowledgement that carries the request id. I want the packet read and checked at the call, so bad input fails right there. The preview should be computed on the worker, and its answer should come back as a geometry result in a later frame. The bridge also needs to build cleanly against the renamed decoding helpers, without warnings.

At present `RequestWallPlacement` wraps `QueueRequest` around a lambda that calls `world.RequestWallPlacement(requestId, ReadExistingWallPlacement(packet))`. Because `ReadExistingWallPlacement(packet)` sits inside that lambda, the Godot dictionary is read wherever the lambda runs, which is probably the worker. Marshalled Godot collections should be read on the calling thread, and a malformed packet should be reported by `Boundary` at the call site, not turn up later on the worker. So I decode up front. I open `Tables(packet)` with `using`, read shapes, then terrain, and take the first element as the wall. I read `world_epoch` and `actor` as integers and wrap `range` in a `Fix`. Only plain values go into `_worker.Post`, which calls a world-side `QueueWallPreview`. I return `ok` with the `request_id` right away. The actual answer arrives as a `geometry_results` row of the next frame, and I say so in the doc comment.

I reuse `ReadTerrain` and `ReadShapes` instead of keeping a one-off reader like `ReadExistingWallPlacement`. The wall then goes through the same geometry path as the terrain decoded at battle setup. This matches the nearby rename from `Owned` to `ReadDigest`. Along the same lines, the drop rows now come from `BuildDropDictionary`, the flying and collected branches alike. The public `Dispose()` hides an inherited member, so I mark it `new` to make that explicit and silence the warning. Its body still just calls `base.Dispose()`. The world side needs `QueueWallPreview`, and the frame writer must emit its result. That still needs a look.

A test should show three things. A well-formed packet returns `ok` and echoes the request id. A packet with no terrain rows, or a missing `range`, fails at the call and queues nothing. The preview result then appears in the following frame's geometry results, keyed by that request id.